The data grid's model code is full of casts and assignments that do nothing. It casts values to types they already have, casts the same view twice in a row, casts collection-changed indices that are already integers, and assigns null to locals that are never read again. The combo box column renderer has the same problem. This noise hides the intent of the code and trips analyzer warnings. It also makes readers wonder whether some cast is guarding against an unexpected type. The code should be simplified so that it reads plainly, with no change in runtime behaviour.

Throughout this file the code reaches objects through casts that add nothing. The subscription checks write `((CollectionViewAdv)View as CollectionViewAdv)!`, which is a hard cast followed by an `as` to the same type and a null-forgiving operator. Row-height and column-width handling writes `RowHeights as LineSizeCollection` and `ColumnWidths as LineSizeCollection`. Group description lookups cast each element with `as PropertyGroupDescription` or `(PropertyGroupDescription)description` before reading `PropertyName` and `Converter`. `KeySelector` is also cast to `Func<string, object, object>`. In the record collection handler, `e.NewStartingIndex` and `e.OldStartingIndex` are written as `(int)...!`, but `NotifyCollectionChangedEventArgs` already exposes these as plain `int`. The summary-row handler also sets `summaryRow = null` at the end of a block where nothing reads the variable again.

None of this changes behaviour; it is only noise. The problem is that a reader cannot tell whether a cast is meaningful. An `as` followed by `!` suggests the value might be some other type. If it ever were, the result would be a null dereference, so the pattern suggests a defensive intent it cannot deliver.

I want to drop each redundant cast rather than keep them behind a helper or suppress the analyzer warnings. Each one compiles away only if the declared type already matches. For `RowHeights`, `ColumnWidths`, the `GroupDescriptions` element type and `KeySelector`, the compiler will tell me whether that holds. If the declared types match, the simpler expressions behave identically. I'll leave the existing `dLineSizes!` null-forgiving uses alone; they are harmless and outside this cleanup.

The one place that needs real care is `SortColumnDescriptions`. The current code casts it to `INotifyCollectionChanged` before subscribing and unsubscribing. If the collection type implements that interface explicitly and also has a separate public `CollectionChanged` event, the two could be different events. Switching to the public member would then silently stop notifications. I need to check that the public event is the one behind the interface before relying on it. Subscribe and unsubscribe must both use the same form, so the handler is actually detached on unwire.

The same kind of tidying applies in the combo box column renderer, and both files should change together. There I can inline single-use locals (the binding context, the found selected item, the font size and attribute values, the `sfComboBox` alias) and drop the dead `columnElementStyle = null` and `cellStyle = null` assignments. None of those locals are read after they are nulled, so removing the assignments changes nothing observable.

Tests should show that behaviour stays the same, not prove anything new. I want to cover several paths. Sorting through `SortColumnDescriptions` must still refresh the view, and after the model unwires, further sort changes must not reach it. Adding and removing group descriptions directly on the view must still mirror into `GroupColumnDescriptions` with the same converter and key selector. A duplicate group description must still throw the existing "GroupDescription already exist in View.GroupDescriptions" error. Add, remove and replace on the source must still resolve to the right row indices. Expanding and collapsing groups must still insert and remove the right number of rows. Adding a table summary row must still bump `FooterRowsCount` by one.